The invoice count by condition repeats the same Invoice-to-Booking join twice, once for booking charges and once for hired items. The query should be simpler and join invoices to their bookings only once. Every condition must still give exactly the same count.

CountConditional counts rows of a derived table with three UNIONed parts. The first gives each invoice with its MiscVATRate as VATRateID. The other two join Invoice to Booking, then to BookingCharge or to BookingHiredItem, and take each line's VATRateID. The caller's Condition applies to InvoiceID, Status and VATRateID. The Invoice/Booking join is written twice, which is redundant and probably costs the database engine extra work. I'd rather merge the two detail tables first, as a UNION of BookingID and VATRateID, and join that merged set once. I keep the parenthesised join form the existing SQL already uses.

The column names and aliases must not change, because callers build Condition against them. Both levels use UNION, not UNION ALL, so duplicates still collapse the same way. A charge and a hired item on the same booking with the same rate therefore still count once. Invoices with no bookings still appear only through the MiscVATRate branch, as before.

A test should cover three cases. First, an invoice whose charge and hired item share a VAT rate. Second, one whose lines have different rates. Third, one with only a misc rate. The count for each should match what the current query returns.